The loop that picks the machine's Ethernet and Wi-Fi MAC addresses holds each interface's physical address in a variable named `ph`. The name says nothing about what it holds, so the virtual-adapter check and the assignments to `ethernetMAC` and `wifiMAC` are harder to read than they need to be. I want the local to have a name that plainly says it is a MAC address. Detection and logging must behave exactly as they do now.

Right now the loop over `NetworkInterface.GetAllNetworkInterfaces()` stores `ni.GetPhysicalAddress().ToString()` in `ph`. It skips the interface when the string is blank or shorter than 12 characters. It marks the interface virtual when `KnownVirtualName` matches the name or `KnownVirtualMACPrefix` matches the address. Otherwise it assigns the string to `ethernetMAC` when the interface type is one of the Ethernet kinds, or to `wifiMAC` when the type is `Wireless80211`, and only while that slot is still null. There is no bug here. The problem is only that `ph` is cryptic next to the `...MAC` fields it feeds. Renaming it to `mac` makes lines like `ethernetMAC = mac` read as what they are. The same cleanup in the receiver, where `api` becomes `apiMessage`, follows the same idea: locals should name what they hold.

I keep this to a rename of the local and its five uses: the emptiness test, the length test, the virtual-prefix call and the two assignments. I leave the log lines alone. They call `ni.GetPhysicalAddress()` again instead of using the local, and switching them would be a separate small change to output code. I also need to check that no other local named `mac` is already in scope in this method, or the compiler will reject the rename. Behaviour should not change at all, so the existing detection tests cover it. A useful test would check that a virtual-prefixed address is still ignored and that the first Ethernet and first Wi-Fi addresses are the ones picked.